Building a strategy from raw signal data fails when the machine's local time zone is behind UTC, such as New York. Setting leverage below 1 also stores 1 but computes the order quantity from the raw value, for example 0. Strategy creation should work in any time zone, and order quantity should match the stored leverage.

The strategy factory passes DateTime.MaxValue where a DateTimeOffset is expected, so it goes through the implicit conversion, which applies the local offset. In a zone behind UTC, the UTC equivalent of the maximum date goes past the representable range, and the conversion probably throws. Passing DateTimeOffset.MaxValue directly avoids applying any local offset. I want to fix the value at its source rather than catch or special-case the zone.

In the leverage update, OrderQuantity is computed from the incoming leverage parameter, while the config keeps an adjusted value in which anything below 1 counts as 1. I compute from Config.Leverage so both agree, and note the clamping in the example comment.

The test should set TZ to America/New_York, clear the cached zone data, build from raw data, and restore the zone afterwards. Then ModifyLeverage(0) should give leverage 1 and OrderQuantity 2 for a position of 2.